Notifications read in DownloadPendingMessages are stored with "|" as the separator, but saved notifications elsewhere are stored with "`". The stored format is inconsistent, so code reading these entries may split them wrongly. Every stored notification should use the same separator.

In DownloadPendingMessages, the read-notification path calls Settings.IsNotificationNew with Parameters[0] as the key. The value is Utility.ListToString(Parameters, "|"). The save path further down builds its value from Parameters[3] through Parameters[6], a timestamp and a flag, all joined with "`". An existing comment even points out that the two paths differ. So any reader that splits stored values on "`" will mis-parse entries written by the read path. The likely fix is to make the read path use "`" too, since the save path already uses it and it is probably the format the rest of the code expects. Once both paths agree, I'll shorten the comment to say only that "`" is the separator.

One edge case remains. Entries already saved with "|" stay in that form, and the key check still treats them as not new. If message text can contain "`", joining on it is ambiguous in the same way "|" was, and I still need to look at what that does to parsing. A test should save a notification through the read path and check that the stored value is the parameters joined with "`".